The short/long term capital summary report has three problems. First, per-folio/client subtotals seem to leave out the first detail row of each new group, so they disagree with the printed lines. Second, when a row has a retained-earnings value, that cell is one character narrower than the "N/A" placeholder used for rows without one, so the later columns shift. Third, the report fails outright when an amount field such as BV, ltcl, reserves_ld or FC2 comes back blank or null. Group totals should include every row, columns should line up, and blank amounts should count as zero.

When the folio number changes, either in the first-record branch or in the new-client branch, the code sets lnTotMclbalance, lnTotFcyamt, lnTotbjamt and lnTotfjamt to 0. The row that triggered the change belongs to the new group. Unless something later in the loop adds that row's TRN_BALANCE, stcl, BV and ltcl into these totals, its amounts never reach the group subtotal. The complaint is that subtotals miss exactly one row per group, which fits this. I still need to confirm where the running additions to these four totals happen for later rows of the same folio. My reading is that they sit in the same-folio branch and so skip the row that opens a group.

The most contained fix is to seed the four totals from the current row at the moment of the reset, instead of starting them at zero. Another option is to move the accumulation after the branching so every row adds in the same place. That would change the order relative to the subtotal printing done on a folio change, and I could end up printing the old group's totals with the new row already added. Seeding keeps the existing order: the previous group's totals are printed first, and the new group starts with its first row's values. The same seeding has to go into both branches that reset, because both of them start a group. Mapping matters here: lnTotMclbalance is seeded from TRN_BALANCE, lnTotFcyamt from stcl, lnTotbjamt from BV, and lnTotfjamt from ltcl.

On the alignment issue, the retearning column pads a formatted number to 11 characters and cuts it to 11. The fallback string "    N/A     |" is 12 characters before the pipe, so rows with a value are one character short. Padding and cutting to 12 makes both forms the same width. Cutting to 12 still truncates very large values, but it no longer drops one more character than the placeholder leaves room for.

The crash comes from the grand-total accumulation, which calls Convert.ToDouble directly on BV, ltcl, reserves_ld, retearning, TotalCapital1, FC2 and BJ2. That throws on an empty string or on DBNull. I'll add a small private static helper. It converts the value with Convert.ToString, which turns DBNull into an empty string, returns 0 when the trimmed result is blank, and otherwise calls Convert.ToDouble. I'll use it for those seven accumulations and for the new seeding calls, since those read the same kind of columns. The comment above the totals warns that the variable-to-column pairing is intentionally offset: lnAccbalance holds BV, lnBvalue holds ltcl, and so on. So I'll swap only the conversion call and leave every pairing exactly as it is.

Some edge cases are left alone. A non-blank value that isn't numeric will still throw, which is the right outcome because it signals bad data rather than a missing amount. The retearning display check still compares against the literal "0.00" and still uses Convert.ToDouble for formatting, but it only does so after confirming the value isn't blank, so blanks already fall through to "N/A" there. Other Convert.ToDouble calls used for printing individual columns may need the same protection, and I'll check those separately.

A test should build a small data set with two folios of several rows each. It should check that each folio's subtotal equals the sum of all of its rows, including the first. It should include rows with blank or null BV, ltcl and FC2 and check that the report completes and treats them as zero. Finally, it should compare a row with a non-zero retearning against one without and confirm that the pipes after that column are at the same character positions.